The broadcast action names for cancelling and restarting metadata scanning are retyped as raw strings wherever they are sent or registered. A typo in any one copy would silently stop the notification's cancel button or the restart from reaching the receiver. Each action name should be defined in one place and shared.

Today LocalMetadataService builds the notification's cancel intent from the literal "MetadataServiceReceiver.Cancel". It then registers its receiver with an IntentFilter holding that same literal plus "MetadataServiceReceiver.Restart". Broadcast matching is exact string comparison, so these copies have to stay identical by hand, and nothing checks them at compile time. The player receiver code is being moved off its full literal action names onto PlayerReceiver.PLAY and similar constants, and the metadata receiver should follow the same pattern. I'll reference MetadataServiceReceiver.CANCEL_ACTION and RESTART_ACTION both when building the cancel intent and when adding actions to the filter.

The constants must keep the exact current string values. Anything else that sends these actions, or any manifest entry, would otherwise stop matching, and I still need to look for other senders. A test should check that the constant values equal the old literals, and that a cancel broadcast raises the receiver's cancel handling.